The personal accident buy form's view model carries its own copies of the currency loading, form validation and "send the premium request, then show the premium" flow. The home and PA quote view models repeat the same blocks almost line for line. Every fix to loading signs, error popups or what the payment page reads from Global has to be made in each copy, and the copies can drift apart. I want the PA buy view model to keep only what is particular to PA, while users see the same behaviour as today.

Today the PA buy view model starts an `async void LoadCurrencies` from its constructor. It shows "Please wait...", fetches the currency list into `Global.Instance.CurrencyLov`, adds each name to `Currencies`, and on any exception hides the loading sign and shows `PopoutHelper.Instance.ErrorPopup()`. `BuyPaTask` validates `_paPremium` and toasts each error for 3 seconds, 1500 ms apart. It then deep-copies the form through JSON so the form keeps the names it displays. It maps work nature, currency (code and `curRate`), and the Yes/No answers, and calls `PaService().Premium`. On a failed reply it shows the server message. On success it writes the policy name and holder details into Global, sets `Pol_SysId` and pushes `PremiumDisplayPage`. The same try/catch, loading sign and popup handling appear in the home and PA quote view models.

The problem is duplication, not a bug in PA. Only a few steps are PA-specific: the `workNature` mapping to CLR/NCL, which Yes/No fields there are, the service called, and the policy name "PERSONAL ACCIDENT". Everything else is plumbing that belongs in `BaseViewModel`, which already holds `Navigation` and the dynamic `Validator`. I am moving that plumbing into the base class. `Load` wraps any async load in the loading sign and error popup. `LoadCurrencies(names)` fills a given collection. `IsValid` does the toast loop. `CurrencyCode(name, set)` looks up a name and hands back code and rate, leaving the value alone if the name is not listed. `SendCopy` takes a getter for the form, a step that adjusts the copy and returns the service call, and a success step. `ShowPremium` takes the premium text, id, policy name and holder details. PA then just composes these.

I want base helpers rather than an abstract "premium form" base class with overridden hooks. The view models differ in model type, service and field mapping, and a lambda per call keeps each mapping readable in place without generics across unrelated models. `IsValid` casts to dynamic because the validators are typed per model, and the base class doc already says so. The form is passed to `SendCopy` as a getter, probably so the JSON copy happens inside the guarded region. I still need to check that `SendCopy` copies inside its try, hides the loading sign on every path, and shows `CustomErrorPopup(reply.message)` when `state` is false.

On edge cases, `IsValid` loops over `Errors` whatever the result. That matches the old behaviour, since a valid result has no errors. If the currency load failed, `CurrencyLov` may be null. The old code threw inside the try and showed the error popup, so the lookup in `CurrencyCode` has to run inside `SendCopy`'s guard to keep that. PA now passes `premium.id` itself where it used to pass `id.ToString()`, so I need to check that `ShowPremium` does the string conversion and still sets `Pol_SysId`. It must also set `PolicyName`, holder name, email, phone, address, start and end dates exactly as before, because the payment page reads them from Global.

Beyond this file, the home and PA quote view models move onto the same helpers. The usings that only served the removed code go: System, Linq, Acr.UserDialogs, Newtonsoft.Json, Helpers, Services.Get, PaymentPages and the popup extensions. The rest of the project still needs checking for other callers of per-class `LoadCurrencies`.

Tests should pin down several things. An invalid form toasts each failure and sends nothing. The sent copy carries the currency code and rate, "CLR" or "NCL", and "Y" or "N" for the four answers. `_paPremium` still holds the display names afterwards. An unknown currency name is passed through unchanged. A false reply shows the server message without navigating. A good reply fills the Global fields and opens the premium page with `netPremBc` formatted "F". A thrown exception hides the loading sign and shows the error popup.